The quarantine Release test does not exercise Release the way an administrator uses it. It builds its own form around the messages panel and fires the panel's Release action directly. So it cannot catch the console's action pane going wrong: listing actions from every panel of the view rather than the visible tab, or not updating Release's enabled state when a held row is selected. The test should open the quarantine feature in the real console, select the held row, and run Release from the action pane. It should confirm that Release appears exactly once, is enabled, and still releases the message into the replay folder.

Today `Release(string replayFolder)` goes through `WithConsole`. That starts the configuration service (P1) by reflection, holds a message, builds a bare `Form` with a `ViewControl`, and adds the feature's panels. The private `Release(ViewControl, ...)` then selects row 0 of the `QuarantinedMessagesPanel` grid. It takes `panel.Actions.Single(a => a.Name == "Release")`, throws if it is not enabled, and calls `Fire()` on it directly. Nothing in that path touches the console host's action pane. The view's `Actions`, which merges node and panel actions, and the host's `RefreshActions` are never involved. A pane that lists the wrong tab's actions, lists Release twice, or keeps Release greyed after the grid selection changes would all go unnoticed.

The console side is being reworked. The view should offer only the shown tab's panel actions. The host should refresh the pane when the selected tab changes and when a shown action raises `ActionChanged`. The test has to follow the user's route so that this rework is actually pinned. I'll run the real console with `ConsoleTest.RunConsole` over a `ConsoleHost` on a `MelmetoInstallation`. From `window.SnapIn.Root.Owner.Connectors[MailRulesConnectorId]` I'll find the quarantine feature by its provider id, select its node with `window.ActiveConsole.Select(window.SnapIn.FindNode(feature))`, and take the `ViewControl` from the current `FormView`. `RunConsole` is currently `protected`, and this runner is probably not a `ConsoleTest` subclass, so it needs to become `protected internal`.

Starting P1 and holding the message is needed on both paths. I'll split that out of `WithConsole` into a static `WithService(Action)` that sets the directory server, starts the service, calls `HoldMessage`, runs the steps, and keeps the existing `finally` cleanup. `WithConsole` stays for the other tests and just wraps its form-building in `WithService`, capturing the result into a local. This is less churn than moving every caller onto the real console.

In the release steps, after selecting the row and pumping messages, I'll gather every pane item captioned "Release" across `ActionPane.Groups` and their `ItemLinks`. I'll take the `Action` from the first item's `Tag` and run it with `window.SnapIn.RunAction`, as a pane click would, instead of calling `Fire()`. I'm dropping the explicit "not enabled" throw. The enabled states become part of the result as "Release: " joined over all matching items, so one assertion covers both concerns. If Release appeared twice, the result would read "True,True". If the pane missed the `ActionChanged` refresh, it would read "False". If Release is missing, `First()` fails outright.

The confirmation handling stays as it is. A 200 ms timer answers Yes, and the shown confirmation must be "Release messages", or the steps throw. The wait loop also stays: up to 300 iterations while the grid still has rows or the replay folder is still empty. Because the pane is rebuilt on `ActionChanged`, I need to confirm that `RunAction` on an action taken from an item's `Tag` still works even if the pane has been refilled since. The action object itself should be unchanged, only the pane items replaced, but that deserves a check. The pane refresh may also be marshalled with `BeginInvoke`, which is another reason for the `Application.DoEvents()` after selection.

The test should pin the sequence "before: Holiday", "Release: True", "after: 0", with the existing checks that exactly one .eml lands in the replay folder with subject "Holiday". Updating the summary comment to describe the console route keeps the test's intent clear. The shipped-console test elsewhere covers the tab side: Print shows up only once the report's tab is selected.